The COM interop declarations for the Windows Media Encoder library give their attribute arguments as bare numbers. Examples are `(short) 0` for the class interface type, `(short) 2` or `0x1000` for type-library flags, and `(short) 2` for the interface type. A reader cannot tell what these numbers mean without looking them up, and a wrong value would be easy to miss in review. These attributes should use the named framework enumeration values. The interop behaviour must stay exactly the same: same class interface, same type-library flags, same dispatch interfaces.

The coclass wrappers in this file are `WMEncProfile2Class`, `WMEncProfileManagerClass`, `WMEncStreamEditClass`, `WMEncoderAppClass` and `WMEncoderClass`. Each one carries `ClassInterface((short) 0)` and `TypeLibType((short) 2)` next to its `Guid`, `ComImport` and, where present, `ComSourceInterfaces`. Those calls use the short-typed constructors of `ClassInterfaceAttribute` and `TypeLibTypeAttribute`. They work, but they hide what is being declared. Zero here means no class interface is generated. Two is the "can create" type-library flag. I want each value to name itself, so anyone maintaining these wrappers can check them against the COM type library without a lookup table.

Both attributes also have constructors that take the matching enum. `ClassInterfaceType.None` has the value 0. `TypeLibTypeFlags.FCanCreate` is 2. Switching to the enum overloads therefore gives the same `Value` on each attribute at run time. The marshaller and the COM interop layer read that value, not the constructor signature. I'll keep the Guid strings, the order of attributes within each bracket, and the method and event declarations untouched, so the change stays about naming only.

The event and source interfaces elsewhere in the namespace have the same problem, so I'll treat them the same way. These include `_IWMEncoderEvents`, `_IWMEncoderAppEvents` and `_IWMEncBasicEditEvents`. `TypeLibType(0x1000)` becomes `TypeLibTypeFlags.FDispatchable`. `InterfaceType((short) 2)` becomes `ComInterfaceType.InterfaceIsIDispatch`. On the hidden event-sink interfaces, `TypeLibType((short) 0x10)` becomes `TypeLibTypeFlags.FHidden`. Those values are 0x1000, 2 and 0x10, so again nothing shifts. Doing only the coclasses would leave the namespace half-converted, and the point is that nobody has to decode a number anywhere in these declarations.

One alternative is to define local named constants and keep the short constructors. That would add our own names that duplicate what the framework already provides. It would also still go through an overload that exists mainly for type-library importers. The framework enums are the idiomatic choice and are checked by the compiler. Where a value is a combination of flags, I'd combine enum members. Every value here is a single flag, though, so nothing needs combining.

The main edge case is name resolution. The enums live in `System.Runtime.InteropServices`, and the other file with the event interfaces imports that namespace explicitly. This file uses `ClassInterface`, `ComImport` and `DispId` from the same namespace. It probably already has the using directive, but I should confirm it before building. I also need to make sure that no project-local type named `ClassInterfaceType`, `TypeLibTypeFlags` or `ComInterfaceType` exists to shadow the framework enums. The compiled metadata will now point at the enum-typed attribute constructors rather than the short ones. Anything that reads these attributes through reflection by constructor signature would notice that. Ordinary consumers go through the attribute's `Value` property and won't.

A test should use reflection on each wrapper class. It should assert that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None` and that `TypeLibTypeAttribute.Value` is `TypeLibTypeFlags.FCanCreate`. For the event interfaces, it should check `FDispatchable` and `InterfaceIsIDispatch`, or `FHidden` where that applies. It should also confirm that the Guid values are unchanged. If the encoder components are installed, creating `WMEncoderClass` and attaching an `OnStateChange` handler would be a quick end-to-end check that activation and event wiring still behave as before.